The free skill upgrade buttons in the outfits shop still call the rewarded-video API through its old overloaded signature. That signature takes location, skippable, parameters, incentivized and onClosed arguments. The ads manager is moving to a single, simpler rewarded-video call that uses eventParams for analytics. These call sites need to move over too so the shop keeps compiling and behaves the same as the other rewarded-video callers.

Right now the air-time and speed free-upgrade handlers call the rewarded-video method with named arguments: location, skippable:true, parameters, incentivized:true, and an onClosed callback that calls UpdateSkillsData once the ad closes. The other callers in the dialogues are moving to passing only the callback, the AdLocation positionally, and eventParams. Another caller is moving to eventParams: millibiteData where it now passes millibiteData and analytics. So the old named parameters are probably going away or being renamed. I'll pass AdLocation.Outfits positionally and rename parameters to eventParams, keeping the same "Free Skill upgrade …" location string.

Dropping onClosed is the part to think about. The completion callback already calls UpdateData in both the success and failure cases, and UpdateData probably refreshes the skill bars too. I should confirm that before relying on it. The comment that mentions onClosed has to be cut down to match. Skippable and incentivized look like they are now implied by the rewarded call, but that needs a check in AdsManager. A test should show that watching or failing the ad still refreshes the skill bars, and that the analytics event still carries the location key.